The uninstaller works out the system drive from Environment.SystemDirectory in two places: the shortcut root and the 64-bit check. Under Mono there is no system directory, so it fails there. The drive should come from the one value the program sets at startup. Then tests and the admin tool can point it at a folder of their choice.

Today the shortcut cleanup in the uninstall routine computes its root as Path.GetPathRoot(Environment.SystemDirectory). Is64BitOperatingSystem does the same before checking for "Program Files (x86)". Under Mono there is no system directory, so these calls are where the code stops. The other callers also seed a static winDrive before running the job. The admin tool's RemoveApplication wrapper sets it with ??=, and the tests set it to a temp folder. Reading winDrive in both places means one value drives everything. It also lets a caller substitute a folder that stands for the system drive.

The concatenation still needs a trailing separator. The tests use "/" and the real root ends in a backslash. Main probably already assigns winDrive, but I need to confirm it does so before these methods run. Tests should check two things: the shortcuts under the fake drive get removed, and the 64-bit check follows whether "Program Files (x86)" exists there.